In the goddess present window, the plus and minus buttons beside the count slider do nothing: only dragging the slider changes how many runes are given. Pressing either button should step the count up or down while it is held, as players expect.

When the present window is wired in GameStart, the item-inform panel gets its count label and count slider, and the slider's onChange goes to SetCurrentCount. The plus and minus buttons under itemInformObj have colliders but no trigger, so a press on them reaches nothing. The window already has OnPressPlusMinusBtn and OnReleasePlusMinusBtn, which take a bool for plus or minus. I add a UIEventTrigger to the game object of each button's BoxCollider. Its onPress goes to the press handler and its onRelease to the release handler, each with the bool bound as a parameter. I wire both buttons in one loop over true and false so the two stay alike.

The harness's Press only checks a trigger's onClick when it decides whether a handler is wired and live. It has to look at onPress and onRelease as well, or it would refuse these calls. The test drags the slider to one rune, presses plus and lets go, and expects the label to read "2/" plus the rune count, so one press and release makes exactly one step.